The grid view is wrapped in a conditional-compilation symbol across the codebase, so builds without that symbol silently lose grid behaviour. Examples are the grid tab, its menu enabling, printing reset and bulk export. The grid should always be compiled in, the same way core features are.

Today the menu-state refresh enables _miViewESTHistoryMap and _miViewRelativePerformance only under #if GRID. When the symbol is not defined, those calls are never made, so the items keep whatever state they had. Elsewhere the same guard hides more. The EViewType.Grid case leaves tabView null before MdiParent is set. The export relays do nothing. Print-document reset skips FormGrid. The folder-export loops never visit any tab. I treat the grid as a permanent feature, so I am dropping the guards outright rather than defining GRID everywhere. Defining the symbol would keep a switch that invites the same breakage again.

The CHART and REPORT guards stay as they are. The enable condition itself is unchanged: an active view exists, it is a FormGrid, and no background task is busy. Other guarded spots and the build definitions still need a sweep. A test should check that creating a Grid view yields a FormGrid and that both view items enable only when a FormGrid is active and the app is idle.